The test checking that stock amounts belong to the signed-in user's branch breaks whenever the shared test data gains another store amount row for that branch, because it demands an exact set. It should confirm the expected branch amounts are present and that no other branch's location appears.

Right now StockAmountsAreThoseOfTheSignedInUsersBranch takes everything ContactLocationStoreAmountCollection.Get() returns, projects each item to IDContactLocation and Amount, orders by location id, and compares the result to exactly (1811, 12m) and (1812, 4.5m). That equality is too strict. Any extra row that legitimately belongs to the same branch breaks the test, even though the thing being verified, branch filtering, still works. The test depends on the full contents of the seed data, not on the behaviour.

I'll materialise the projected tuples into a list and assert that both expected pairs are contained in it. Containment doesn't care about order, so the OrderBy can go. I'll also add an explicit negative check that location 1901 never appears. I take that id to be a location of another branch, though I should confirm it in the seed data. Without that check the test would lose its point, since an unfiltered query would pass too.